Serializing a script fails when a jump branch has no target block, such as a branch that was loaded with id -1. Saving it should write the "no block" marker again, so the script reloads and runs as before, with that branch simply ending the run.

The static block reference's Save writes a true flag and then calls bl.SaveId(bw). When the reference was built with a null block, which is how a branch read as id -1 probably ends up, that call dereferences null, so such a script can be loaded but not saved again. The fix is to write -1 directly when bl is null. That is the same value the loader already treats as "no block", so save and load round-trip symmetrically. I would rather not substitute some placeholder block or skip the flag, because either would change the on-disk format that the loader expects.

For the test I extend the existing serialization test. It loads a small script with a JumpIf, sets CalledBlock2 to a StaticStmBlockRef(null), serializes, reloads with Script.LoadNew and checks that it still runs to ok. With k not equal to 1 the null branch is taken, so the assertion is that saving and reloading succeed and that branch simply ends the run.